There are two problems in the lab-request business logic.

First, when the request header (jy_sqd) for a barcode is missing, the status update fails before any rollback protection applies. It should fail the same way as a missing t_tempdjxm row, with everything rolled back.

Second, the per-instrument test lookup for a barcode returns the same instrument item once per group item that contains it. Each item should come back only once, so callers don't process duplicates.

In the status-update method, the jy_sqd header is fetched with First before the transaction is created and outside the try. If no header exists for the jytm, that exception escapes without going through the catch that rolls back. The per-detail t_tempdjxm First already sits inside the try, though the jy_sqd_mxs detail list is still fetched before it. I'll move the sqd lookup to the top of the try block so a missing header takes the same rollback path. It runs before any updates, so nothing needs undoing, but the handling stays uniform. I'll also update the comment to say both the header and the detail rows must exist. The sqd variable is only used later inside the try, which I still need to confirm stays in scope.

In the lookup that joins jy_sqd_mxs through t_zhxms and down to jy_yiqi_xms filtered by yqbm, the inner joins multiply rows. A test shared by several group items yields the same x several times. Adding Distinct() before ToList() collapses these. That is simpler than restructuring the joins. It depends on how jy_yiqi_xms entities compare, which is probably by identity within one context, so repeated rows should be the same instance and should collapse.

A test should pin down two behaviours. One is a barcode shared by two group items, which should return a single item. The other is a missing header, which should take the rollback path.